Several things go wrong in the BelnoRa integration. Cost items for supplier invoices get the wrong unit price in base currency. Workhours on a credit note come out positive. A long invoice row text with a hyphen is not broken at the hyphen. A pending sent invoice whose order is gone from BelnoRa stays in the pending list forever. If Visma Business becomes unreachable mid-transfer, the error log cannot name the company. A log file path with no folder fails outright. Each of these should work, and integration tests should hold each behaviour in place.

Today the expected cost items for F-100 and K-7 carry 625 and 125 as UnitPriceInBaseCurrency. The unit price is 500 and 100, and the F-90 line already has its base-currency price equal to its unit price. The converted value is probably scaled by a rate that should not apply here. I will set the expectations to 500 and 100 and fix the conversion so the test and the code agree. The description, quantity, unit price, unit cost and date stay as they are.

A workhour on an invoice flagged IsCreditNote needs its quantity, total price and total cost in table 121 to turn negative, while the unit price stays positive. The test flips IsCreditNote on the first invoice and pins the row as -7.5, 1200, -9000 and -4500 in columns 30110, 30111, 30112 and 30114. It also checks that no error is logged, so the sign change must not trip any validation.

Long invoice texts are split across rows in table 504 at the column length of 60. I want the break to fall after a hyphen when that is the last break point before the limit, with the hyphen kept on the first part. "Fleet data migration with cleansing, mapping and post-" is 54 characters, and taking "processing" as well would pass 60, so the hyphen is the right place. The continuation row "processing of logs" has empty product, quantity and unit columns, like the existing "routing, maintenance…" line. Adding the row to invoice2 also shows that a row with no product still transfers.

For pending sent invoices, the current loop probably stops or keeps retrying when an order cannot be found. I will write a GUID, G(199), into the pending file ahead of the real invoice. After the next TransferAll, the real invoice must be Sent with 7001 and 70011, and neither it nor G(199) may remain in the file. The missing order must be dropped from the list, not left to block the invoices behind it.

The unreachable-BelnoRa case matters most. The exception logger calls Visma.GetCompanyProperties() to build its "EXCEPTION Company …" prefix. When Visma Business denies access, that call fails too, so the logging itself throws, and a step cannot report its own error. I will keep the CompanyProperties read at the start of Transfer in a field, and have the logger use it, reading fresh only when nothing is cached. To test this, RefusingProxy gets an optional onCall action that runs before each call it passes on. The action rewrites the password in the Visma data file, so from the first Dalveren 3 call of the second transfer on, access is denied. The test expects the business-unit step to log "Access denied" under Company 1 (Sample Company AS), and the last event to still be "Transferring completed". Making onCall optional and null by default keeps existing uses of the proxy unchanged.

Finally, a LogFilePath such as a bare file name makes Path.GetDirectoryName return an empty string, and Directory.CreateDirectory rejects that. Resolving the path to a full path first gives the working directory, which already exists. The test sets a GUID-named log file and checks that the completion message is written to it. It deletes the file in a finally block so the working directory stays clean even if an assertion fails.